The realtime chromatogram provider has no test showing what happens when the display is set to use method-defined traces. When a processing method lists several components, the traces should be built in retention-time order, not in the order the components appear in the file. Only as many traces as the plot option MaximumNumberOfComponentTracesToAdd allows should be added. This behaviour drives what users see during acquisition, so it needs a regression test that fixes both the ordering and the cap.

The existing tests in this class build trace definitions directly and check the data that ReadChromatogramData produces. Nothing covers the path where RealTimeDisplaySettingsModel has PlotOptionsData.UseMethodDefinedTraces turned on and GetChromatogramSettings reads components from a method file. That path has two rules that can regress quietly. Components are sorted by their UserEnteredRT, and the list is cut off at MaximumNumberOfComponentTracesToAdd. A change to either rule would alter the traces on screen without breaking any current test.

I am writing only a test, with no production change, so the method file has to catch both rules at once. I list the components deliberately out of order: "Late" comes first at RT 0.3 with a MassRange trace over 240–260, and "Early" comes second at RT 0.1 with a TIC trace. Because the two trace types differ, their intensity series from WriteRun also differ, so asserting exact values per trace index shows the resulting order. With the limit at 2, I check both traces by position. I then close the file, drop the limit to 1, reopen, call GetChromatogramSettings again with the third argument false, and require exactly one trace with a known series. Single() makes the count itself part of the assertion.

There is one edge case I still need to confirm against the provider before trusting the expected arrays. The trace kept under the limit of 1 must be the one that sorts first by retention time, and the positional expectations for the limit-2 case must agree with that. The third boolean argument to GetChromatogramSettings probably controls whether settings are rebuilt. Its exact meaning needs a look, so the test does not rely on it more than the two calls require.